In the custom parts list popup, the code that marks a newly added part as seen after placement crashes when no part node is currently selected. It should simply skip the "new part seen" handling when nothing is selected, so placing parts no longer throws a null reference error.

The code fetches the map object list from `GamePlayData` and searches it for an entry whose `obj_id` equals `_selectingNode.Data.Id`. If `_selectingNode` is null at this point, the lambda dereferences it inside `Find` and throws. Probably this path is reachable when the selection has been cleared before placement finishes. After the search, everything already checks `data != null` before looking at `is_new` and `_additionalCheckedPartsIdList`. So the smallest fix is to treat a null `_selectingNode` as "no matching data" and set `data` to null without searching.

I'd rather not return early from the method, because code after this block may still need to run. That code still needs a look. A null `data` already means "nothing to mark as seen", and the seen id still travels with the placement request, so no other behaviour changes. I'm leaving a null `Data` on a non-null node, or a null `data_list`, unguarded. A test should place a part with no selected node and check that nothing throws and no id is added to the checked list.